The open-target dialog's model no longer builds against the shared enums in ExcelDiffCmn.Enums. Its path checks and its choice between opening a file comparison or a folder comparison still use TargetType member names that the shared TargetType does not define. Related code elsewhere is moving to these shared enums at the same time. I want this model to use the shared TargetType's members so the project compiles again. Validation should behave as it does now: a missing path is rejected, a folder as the third target is rejected, and mixed file/folder targets are rejected. A folder compare should still need a filter.

This model classifies each path in its target-type helper. If File.Exists is true it returns File. Otherwise, if Directory.Exists is true, it returns Folder. For anything else, including null or empty, it returns None. The validation code uses that result. A non-empty name typed None gets err_OpenModel_InvalidPath. A second target whose type differs from the first, or a third target that is a file while the first is not, gets err_OpenModel_fileFolder. A third target that is a folder gets err_OpenModel_selectFolder. A Filter is required only when the first target is a folder. The open routine then creates a FolderForm with a FolderDiffModel when the first target is a folder.

The problem is naming. TargetType now comes from ExcelDiffCmn.Enums, and in that enum the "not found" member is spelled Unkown and the folder member is Directory. None and Folder do not exist there. Other models are already being switched to the shared AreaType, RangeType, BlankTitleCellMode and DiffCellType, so this file has to follow. The Unkown spelling is odd, but it has to match the enum as written.

I could add aliases to the shared enum or keep a local enum and convert at the boundary. Both would leave two vocabularies for one concept, and the rest of the codebase is clearly moving to the single shared set. So I will just rename the references: Folder becomes Directory and None becomes Unkown, everywhere this model checks, returns or branches on a target type. The third-target check already uses the fully qualified ExcelDiffCmn.Enums.TargetType, and the other references use the short name. Both should resolve to the same type, but I will confirm that the using directives do not still pull in an older TargetType.

Behaviour must not change. An empty name still skips the path check. A null or empty path still ends up as the not-found value, and a file still wins over a directory. A test should cover the helper's result for an existing file, an existing directory, a nonexistent path and an empty string. It should also check each validation error case, that Filter is required only for a directory compare, and that opening a directory creates the folder form.